The file test writes content through FileWriteFile2 but only checks the length of what comes back. It never checks that the returned file info has a current last-write time. A stale or default timestamp would therefore pass unnoticed. The test should confirm the timestamp is fresh.

Right now the test creates "Share/a.txt", writes "hello world" with FileWriteFile2 and asserts only on the Length of the returned object. Then it reads back "world" from offset 6, truncates to 5 and checks the length again. The object FileWriteFile2 returns probably carries more metadata than length, including LastWriteTimeUtc. Nothing pins that down. If the implementation returns info captured before the write, or a default DateTime, the test still passes.

I'll keep the returned value in a local, keep the existing length assertion on it, and add one assertion that LastWriteTimeUtc is later than DateTime.UtcNow minus five minutes. A one-sided bound with a generous window avoids flakiness from clock granularity, filesystem timestamp resolution or a slow test machine. It still rejects MinValue or anything clearly stale. Comparing against a timestamp taken just before the write would be tighter, but it is more fragile, so I'm not doing that. Nothing else in the test needs to change.